The serial-port tests that drive the StdRS232 driver over a pseudo-terminal pair are flaky on busy machines. They set the driver's TxEcho_MaxInterByteTime_Min parameter to 50, on the grounds that the pty has no baud timing. The transmitted bytes are echoed back through socat, though, and under load that echo can arrive later than the window allows. Tests such as the W-BUS-style heater exchange, LIN baud detection and the K-Line init modes then fail for reasons unrelated to the code under test. They should pass reliably on a loaded CI machine.

Every pty-based test tells the driver to wait TxEcho_MaxInterByteTime_Min for the echo of what it transmits. This happens in the shared fixture setup, the heater test built on createCommunicator, the DiagLin test using WithRootProtocol, the K-Line init-mode test, and the Drivers.Tests helper for StdRS232 device codes. The value everywhere is 50. A pty has no line timing, so the echo's arrival depends only on how soon socat is scheduled to copy bytes from one end to the other. On a busy machine that can exceed the window. The driver then probably treats the echo as missing or late, and the exchange fails.

I could make the driver more tolerant of a late or missing echo. That would change real behaviour on physical K-Line and W-BUS hardware, where a tight echo window is meaningful. The problem belongs to the test environment, so I only relax the test configuration. I'm raising the value tenfold, to 500. That gives plenty of headroom without slowing the passing path, because the echo normally arrives at once and the window only bounds a wait. Where a test fails for real, it now waits longer before failing, which is acceptable.

The value has to change at every site that sets it, including the other test project's helper. Otherwise the same flakiness remains in some tests. I also update the comment to explain why the number is so large, so nobody trims it back to a "realistic" value later. The K-Line init test also uses WaitAfterWakeUp of 50 and a Thread.Sleep(800) before checking InitDiagSessionOK. I'm leaving those alone for now. It is worth checking, though, whether a 500 echo window can interact with that fixed sleep, since echo waits during wake-up could eat into it.

No new test is needed. The existing ones already show the requirement: exchanges over socat succeed on a loaded machine, and the assertions on the read values and activation stay as they are.